Several small helpers in the `Module` class have meaningless short names such as `bhq`, `amp`, `amq`, `bhr`, `bhs`, `bht` and `bhu`. These helpers are used across the skinning and frame code and directly by the math tests. Call sites like `bhs(...)` followed by `bhr(numBones * 64u)` give no hint that they free and allocate 16-byte-aligned memory, or that another call copies a matrix or adds two colours.

These helpers should have descriptive names, and every caller and test should use them. Behaviour must not change. The aim is to make the bone-matrix and frame code readable and safe to maintain.

The helpers are all thin wrappers. `bhq` comes in three overloads. The one-argument form returns the colour untouched, one form copies four floats from a `_D3DCOLORVALUE`, and one sets r, g, b, a. `amp` memcpys 64 bytes into a `D3DXMATRIX`, and `amq` forwards to `amp` for the aligned matrix type. `bht` does the same 64-byte copy and returns the `_D3DXMATRIXA16`. `bhu` adds another colour into the first, channel by channel. `bhr` allocates `size + 16`, computes an offset of `16 - (address & 15)` and returns the adjusted pointer. `bhs` reads the byte just before that pointer, steps back by it and deletes the original block. None of this is hard to follow once read, but the names force every reader to open the definition.

I'll rename by what each helper does. The `bhq` overloads become one overloaded `InitColor`, which keeps them grouped. `amp` and `amq` become `InitMatrix` and `InitAlignedMatrix`, and `bht` becomes `Assign`. `bhr` and `bhs` become `AllocateAligned` and `FreeAligned`, so they read as a pair. `bhu` becomes `Add`. I'm only changing names. The bodies, offsets and the 64u copy sizes stay exactly as they are, so the alignment scheme and the stored offset byte behave identically.

I could keep the old names as forwarding wrappers to avoid touching callers. That would leave two names for each operation, and the opaque ones would keep spreading, so I'd rather rename outright and fix every caller. The callers I know about are these. `bhy` and `bhz` initialise a frame's matrices at offsets 80 and 4. The frame-update routine copies the local matrix into the combined one when there is no parent matrix. The skin code frees and reallocates the bone matrix buffer when the bone count grows, and frees it on cleanup. The test helper `Memory.Frame` and the math tests call several of these helpers directly.

`bhy` and `bhz` call `amq` and `amp` with a single argument. That means one-argument overloads exist somewhere else in the partial `Module`. Those need the same rename, or the calls won't bind. The same applies to `aex`, which `bie` uses on three vectors at offsets 4, 16 and 28. I'm renaming its calls to `InitVector`, so its definition and any other callers have to move with it. I still need to check for other uses of every old name elsewhere in the partial class.

Because `Module` is one large partial class, generic names like `Add` and `Assign` could collide with existing members. They might also pick up an unintended overload through pointer conversions. I need to check that each call still resolves to the intended method, especially `Add(D3DXCOLOR*, D3DXCOLOR*)` and `Assign(_D3DXMATRIXA16*, D3DXMATRIX*)`. `FreeAligned` keeps its null check, so the cleanup path that frees a buffer that may never have been allocated still works.

The existing tests already cover what matters, once they use the new names. `ColoursAddAndModulatePerChannel` builds two colours with `InitColor` and adds them with `Add`. It expects `{1, 0.75, 3, 1}` and a modulated product of `{0.25, 0.125, 2, 0}`. `AlignedMatrixHoldsACopy` allocates with `AllocateAligned(64u)` and asserts that the address is 16-byte aligned. It checks that `InitAlignedMatrix` copied the translation exactly, then releases the block with `FreeAligned`. If those pass and the whole project compiles, the rename is complete.